When index sources are saved, existing exclusions under a drive-root source such as "D:\" are dropped as if their source had been removed. Exclusions under a drive that is still kept should survive, the same way exclusions under an ordinary folder source do.

Right now the exclusion filter in IndexSettingsViewModel keeps an excluded path only if it starts with the source root plus one separator. It builds that prefix with Path.TrimEndingDirectorySeparator, and then appends Path.DirectorySeparatorChar. For "C:\Docs" this gives "C:\Docs\", which is correct, and a sibling like "C:\Docs2" does not match. For a drive root, though, TrimEndingDirectorySeparator leaves "D:\" as it is, because trimming would change what the path means. So the prefix becomes "D:\\", no exclusion can start with it, and every exclusion under a kept drive is silently lost.

I'll add a TrimEnd of the separator after TrimEndingDirectorySeparator, so both kinds of root collapse to "D:" or "C:\Docs" before the single separator goes back on. The comparison stays OrdinalIgnoreCase. I could special-case roots with Path.GetPathRoot, but a trailing TrimEnd is simpler and covers both cases. A test should check three things: "D:\Photos\Tmp" is kept under source "D:\", "C:\Docs2" is still rejected for source "C:\Docs", and a source given with a trailing separator behaves the same as one without.